The tests that exercise the mail pane and the document-properties view set up their mail by opening it in its own inspector window. Users mostly work from the main Outlook window, though, acting on a mail they have selected in the list rather than one they have opened. So these tests never cover the common path. The fake mail should be received and then selected in the main window, with no window opened for it. The helper's name and the comments should say "selected", and the new-revision and properties tests should still pass under that setup.

At present the test helper OpenMail builds a MailItemClass with a subject and sender, passes it to _outlook.Receive, and then calls mail.Display(false). Two tests use it. One builds the new-revision grid of the mail pane. The other checks that DocumentPropertiesViewModel, built from GetMailWithAttachments on OutlookApi(_outlook).GetMailItem(), returns the filed document's number and title. Both therefore run with the mail open in an inspector. That covers only one of the two ways a user reaches these features, and probably the less common one.

I want the fixture to match a mail sitting in the explorer selection. The fake ApplicationClass appears to expose a Selected collection, so adding the mail to it after Receive should put the mail where the explorer path looks for it. I still need to check that GetMailItem falls back to the selection when no inspector is active, and that the pane code reads the mail from the same place. I could keep both setups, with one helper that displays and one that selects. I prefer to replace the helper, because these tests are about the pane and properties behaviour, not about how the mail is opened, and one realistic setup is enough. I will rename the helper to SelectedMail so its name and summary match what it does. Leaving the name OpenMail would mislead anyone reading the test.

The comment in the properties test says "the properties button of an open mail". That should become simply "a mail", since the button is reached from the selection too. The call sites change only by name, and the assertions stay as they are. After the change, the properties test pins down that a mail saved as .msg, with its message id set through SetMailId and checked in, is found through the selection with the right DocNumber and Title. The pane test pins down that the grid still fills for a selected mail.

One edge case to watch: Selected is shared on the single _outlook instance, and every call adds a mail to it. If the fake keeps that instance across tests, earlier mails may remain selected, and GetMailItem could return the wrong one. I should check whether the test class is recreated per test, or whether the selection needs clearing, before I rely on Single-style lookups.